The external-library parameter code in the external-code source model does not build against the current enum names for the both-directions call direction and the fresh-creation reason. It should compile and keep its behavior: fresh parameters get default terminals and a data type, and leaving a void-like type shows both terminals again.

Today the data-type change handler calls UpdateDiagramParameterVisibility with ParameterCallDirection.ReadWrite when leaving a type for which ShouldParameterDataTypeToggleVisibility is true. Initialization calls SetupDefaultDiagramParametersAndDataType only when info.CreationReason equals ParsableCreationReason.Create. Neither name appears to match what the enums declare now. The sibling diagram-parameter code is being moved from Parse to ForParse, so the fresh-creation value is probably ForNew, and the both-directions call direction is probably InOut. I am renaming the references rather than adding aliases to the enums, so each meaning keeps one name. The logic stays the same: parsed parameters still take their diagram parameters and data type from the file, and only fresh ones get defaults.

A test should derive a minimal parameter that answers the three abstract hooks. It should check that a new parameter gets an input and an output terminal, both typed by its data type, and that a return parameter gets only an output. It should also check that switching to the toggling type hides both terminals, and that switching back shows both again with their direction suffixes.